A curve with a single point crashes when drawn, because the curve drawing asks for at least two points. Separately, the designer saves the AutoZoom and VisiblePart settings of a fresh axes control even though nobody touched them. Worse, it can silently drop a value the user sets, so it is lost on reload. Both should behave correctly.

Curve.Draw converts every point to a draw point and passes the whole array to Graphics.DrawCurve. Its own comment notes that DrawCurve needs at least two points, so a one-point Curve fails inside Draw. I will skip the call when there are fewer than two points, so a one-point curve simply draws nothing. The constructor calls CalculateRange, which reads _points[0]. An empty array therefore throws there too. I will give that case an empty DrawRegion rather than requiring callers to pass points. The test builds a 50 by 50 Bitmap and draws a one-point Curve against a plain CartesianAxesControl. It only needs to finish without throwing.

On the control, AutoZoom carries DefaultValue(true) and VisiblePart carries DefaultValue(CartesianAxesPart.Fourth). A fresh control apparently starts with false and All. So ShouldSerializeValue reports true on an untouched control. Setting the property to true or Fourth would then look like "default" and not be written. I prefer correcting the attributes over adding ShouldSerialize methods. The attribute is the single place the designer already reads. The test checks through TypeDescriptor that a fresh control serializes neither property. It then sets them to exactly the old attribute values, true and Fourth, and checks that both now serialize. The axis font color defaults probably need the same alignment, which I still want to confirm against their initial values.